Two bugs in the virtualization and revirtualization commands. First, the check that Aelita needs her Earth code is triggered by the wrong warrior: Ulrich sets off the activator warning, and Aelita goes through without it. Second, revirtualizing everyone fails with a syntax message when exactly one warrior is on the return list. The warning should apply to Aelita, and revirtualization should work whenever the list has at least one entry.

In the branch that handles a Lyoko warrior, the condition tests `lyoko.character == CharacterBase.ulrich` together with `LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA` and the CD reader's selected type not being `CdContentType.remoteSc`. The flag name and the body, which checks `VarG.aelita.IsFront()`, show the branch is about Aelita. Comparing against Ulrich is a copy mistake. So I change the comparison to `CharacterBase.aelita` and leave the rest of the condition as it is. The branch follows an earlier `needsStudySessionIDENT_QSTN` branch in the same chain, and I should check that ordering still lets the Aelita case be reached.

In the `mixamorig_Hips` path, revirtualization runs only when `VarG.revirtliste.Count > 1`. That means a single queued warrior is refused and gets the syntax message. The comment says "more than one", which probably just describes the buggy code instead of what is intended. I change the test to `> 0` and fix the comment to say "at least one". Tests should cover three cases: exactly one entry revirtualizes, an empty list still shows the syntax message, and Aelita without DNA and without the remote-scan CD gets the activator warning while Ulrich does not.